Two caller-screen tests each carry their own copy of the same reflection loop. The loop disables StopDoubleClickTimer and invokes the private GenerateNumberFromMouseClick handler to simulate clicking numbers onto the board. If the double-click guard or that handler's name changes, every copy has to be found and fixed by hand. I want one shared way for tests to say "call N numbers by clicking", so the tests read clearly and stay in step with the caller screen.

In SessionManagerTests, one test disables Session.Caller().StopDoubleClickTimer 20 times and invokes the non-public GenerateNumberFromMouseClick through reflection each time. It keeps a local Hidden constant for the binding flags. ResumeTests does the same thing 3 times and imports System.Reflection only for that. The Session test module already wraps a similar private-handler call in Click(HandlerName), so a sibling helper there that takes a count fits its existing style.

I'll add ClickToCall(Count) to Session with the same body: loop Count times, clear the timer's Enabled, invoke the handler on Caller(). A single-click method, with the loop left in each test, would still repeat the loop and the timer reset, so taking a count is better. The timer has to be cleared on every pass, not once, because each simulated click probably re-arms the guard. In SessionManagerTests the Hidden constant is still used once, for the LogFileNameString field lookup. Once the loop goes, I'll write the flags inline there and drop the constant. That file still needs its Reflection import for this. ResumeTests no longer needs the import at all.

The tests' assertions should stay exactly as they are so they show behaviour hasn't changed. The SessionManager test checks that 20 calls give numbers 61 to 80 on the white line, match the CSV log, and that the history ribbon ends with the last call. The Resume test checks TotalNumbersCalled equals 3. Both passing after the swap is the proof.